When SaveData rejects a task record, such as an empty Name on an existing task, the rejection must leave the data untouched. No row should be added to c_Task, and an existing task's name should stay as it was. Tests should prove that the failed saves wrote nothing.

The SaveData test already checks the error messages. Those are "Task name is required.", the max-length message, and the duplicate Code message. It never checks that a rejected save leaves the table alone. A validator could return the right ErrorMessage after an insert or update has already run, and the test would still pass. Its rejected saves also cover only new records (ID -1). An invalid edit of an existing record, ID 2 with an empty Name, is not exercised. I want that case covered as well.

After the first valid save, I'll take the c_Task row count with site.Scalar. Then I'll run the invalid inserts plus an invalid update of ID 2. At the end I'll assert that the count is unchanged and that task 2's Name is still "Fix door", which is probably its seeded value. If SaveData does write before validating, this test will fail. The save path then needs a look so that validation runs first.